The kiosk's Octopus (八達通) end-of-day upload keeps firing after today's cutoff time even when the work for that cutoff is already done, so it can upload or settle more than once a day. Once today's cutoff has passed and an upload has been recorded after it, the kiosk should stop triggering. On older Octopus setups (V3 not enabled), a settlement recorded after today's cutoff should also count as done. Settlement should only run when Octopus is enabled for the current user. Records from earlier days, or unreadable ones, must not count as done.

Today the Kiosk form decides when to run the Octopus upload without one clear rule for "already done for today's cutoff". The user settings carry what I need. StaffInfo.CurrentUser has CutoffTime, a LastUploadTime string, OctopusSettlementLastAddTime, EnableOctopus and EnableOctopusV3. But there is no single check built from them. So the timer path can start another upload after a successful one. The state it uses, such as the run flags, the octopusFunction instance, the MQTT service, the browser and the window-messaging P/Invokes, also needs to be declared on the form where the closing and timer code can reach it.

I want small private helpers, each with one job, and not an inline condition in every caller. GetTodayCutoffTime takes only the hour and minute of CutoffTime and puts them on today's date. The stored CutoffTime's own date therefore does not matter. TryGetTodayLastUploadTime parses LastUploadTime. It succeeds only when the string parses and its date is today. An empty value, a bad value or a timestamp from yesterday all count as "not uploaded". IsUploadCompletedForTodayCutoff then asks whether that upload is at or after the cutoff. The comparison is >=, so an upload exactly at the cutoff counts. UpdateLastUploadTimeMarker writes the marker back as "yyyy-MM-dd HH:mm:ss" so that the parse works the next time round.

The V2 and V3 split is the careful part. ShouldSkipOctopusUploadForTodayCutoff skips if the upload is done. It also skips if V3 is off and OctopusSettlementLastAddTime is at or after today's cutoff. With V3 on, the V2 settlement timestamp is ignored, so a leftover V2 record can't block a V3 upload. IsOctopusSettlementEnabled wraps EnableOctopus. Callers then read as intent, and the rule can change in one place later.

Other pieces go along with this. I add the fields _lastOctopusSettlementAttempt and _octopusSettlementFailureEmailSentDate. They are probably for throttling retries and for sending a failure email at most once per day; the callers that use them still need wiring and a look. I also alias StateLog to Model.StateLog. Another StateLog type is probably reachable through the other namespaces, and the bare name would be ambiguous. The timer and closing code have to switch to these helpers. After a successful upload they have to call UpdateLastUploadTimeMarker, or the skip will never take effect.

A test should fix the clock relative to the cutoff and check these cases. An upload marker one minute before the cutoff does not skip, and one exactly at the cutoff does skip. A marker dated yesterday, and an unparsable marker, do not skip. A V2 settlement after the cutoff skips only when EnableOctopusV3 is false. The marker that UpdateLastUploadTimeMarker writes must round-trip through TryGetTodayLastUploadTime.